When comparing two documents in Word, the revised document sometimes opens read-only, even though the compare job checks it out for editing. When the original is also a checked-out working copy, it opens read-only too. Both should open writable where they are checked out, so users can edit them during the comparison.

Right now CompareDocs opens the original with ReadOnly always true. The revised document is read-only unless isCheckout is set. The doc comment says isCheckout means the revision is the user's working copy. The intended meaning is different: the compare job always checks out the revision so it can be edited, and isCheckout means the original is a checked-out copy as well. So the flag is applied to the wrong document, and the revision gets locked whenever the flag is false.

The fix moves the flag to where it belongs. The original opens with ReadOnly set to !isCheckout, and the revised document always opens with ReadOnly false. I'll also update the summary so callers read the flag the same way. I'm not renaming the parameter, so call sites stay valid. Still, each caller that passes isCheckout should be checked against the new meaning, because a caller that passed true only for an editable revision would now make the original writable. A test should confirm that both documents open writable when isCheckout is true, and that when it is false only the original opens read-only.